A block's ports are rebuilt from its class name, but the class is currently taken from a type that the class-name value object caches. When that cached type is missing or stale, a block naming a ComponentBlock-derived class ends up with no ports. Ports should come from the class name the block currently holds.

Right now the port rebuild clears the connection fields and ClipName. It then adds the In control port and the Input Instance data port, plus others, only when `className.ClassType` is non-null and assignable to ComponentBlock. That ties port creation to whatever `ClassType` holds on the className object. If that property isn't populated, or lags behind a changed `Value`, the block silently gets no ports. I'll resolve the type from `className.Value` through `Utility.FindType` instead. That is the name the block actually stores, so it can't drift. A null className or an unresolvable name still yields a null type and no ports, the same outcome as before.

The `ClassType` property may become unused or be removed elsewhere. Its other callers probably need a look and should move to the same lookup. A test should set a class name that derives from ComponentBlock and check that the In and Input Instance ports appear. It should also check that an unknown name or a non-ComponentBlock class produces no ports.